While flying, the "fly free" button does nothing useful. It acts as a second "fly straight" button, so once straight flight is on there is no way to go back to free flight. Pressing it should switch back to free flight and update the flying buttons.

Right now level.buttonFlyFree gets a CrossPlatformInputButtonController whose InputName is "FlyStraight", the same as buttonFlyStraight. Pressing it only holds the straight-flight input again, so it never leaves straight mode. The two buttons are meant to take turns being visible, and this one looks like a copy-paste slip. Fly free is probably a one-shot toggle and not a held input, so the clean fix is to wire it through Bind, as buttonStopFlying already is. I'll bind it to level.UpdateFlyingMode. Whatever clears the straight-flight state probably sits in that method or in CameraController, and I still need to check that calling it on press really leaves straight mode.

The test should cover a full round trip. First fly up, look, and hold FlyStraight, then expect fly free to show and fly straight to hide. Then press buttonFlyFree. Then hold FlyStraight together with Vertical and expect the buttons to swap back while the camera height stays within two decimal places, which shows straight flight keeps altitude. Last, confirm stop flying still works.